In the m514mmp device code, if anything throws after `mLocker` has been acquired, the lock is never released. This happens both while connecting to the port and during a channel select-and-measure read. After that, every later operation on the device fails to get the semaphore, and the user sees the "could not acquire semaphore" message until the application restarts. The lock must always be released once it has been taken.

There are two places that acquire `mLocker`. The connect path calls `mLocker.Wait()`, sets a status message, calls `mDevice.Connect` on the extracted COM port name, and handles success or failure. The read path calls `mLocker.Wait(1000, mInstanceName)`, then `mDevice.SelectChannel(mChannel)`, pauses, and measures. In both, `mLocker.Release()` is a plain statement at the end of the block, so any exception skips it. The existing comment in the connect path already says this. Likely throwers are the serial port calls, the device calls, and probably the status update, and a single failure leaves the lock held.

The fix is to wrap everything after a successful `Wait` in try/finally, with `Release` in the finally. I don't want to catch and swallow exceptions here. The callers' error handling should stay the same, and the only goal is that the lock never leaks. The `Wait` calls stay outside the try, so a failed `Wait` never leads to a `Release` of a lock that was not taken, and the else branches that show a MessageBox stay untouched. I'll replace the stale comment with one explaining the finally. Other methods in the file that use `mLocker` probably need the same check. For tests: make `Connect` or `SelectChannel` throw, then confirm that a later `Wait` succeeds. Also confirm that when `Wait` fails, `Release` is not called.